The vector types Vector2, Vector33 and Vector34 expose their components under unreadable member names such as dje_z8MWMKZ93_ejd and dje_zN2R629XJ_ejd. Their constants are named the same way, for example dje_zJGLFUJ9N_ejd and dje_z7XDA7ASR_ejd. Code that builds meshes, supports, frames and drawing lines has to use these names, so it is hard to read and review, and it is easy to mix up axes. Components should be reached as X, Y and Z, and common constants as UnitX, UnitZ and Zero, everywhere the vectors are used. Behaviour must not change.

In MeshBuilder, every use of a vector's components goes through the opaque accessors. That covers feeding contour points and the hole marker into InputGeometry, and raising triangle vertices that sit on the outer ring to outerValue. It also covers adding the point list before meshing. From context the first accessor is the horizontal coordinate and the second the vertical one: AddPoint takes x then y, and elsewhere the new Vector33 is built from the triangle vertex's X and Y. The third accessor, used in other files, is the height. No logic here is wrong. The problem is that the names carry no meaning, so reading which axis is meant depends on memory. The clean fix is to give the members real names, X, Y and Z, and to rename the named constants to UnitX, UnitZ and Zero.

I rename the members rather than wrap them in extension helpers or local variables in each file. Helpers would leave two names for the same field and keep the bad name alive. A project-wide rename touches many call sites: PerspectiveViewCommand, Frame, ShapeBox, DrawHub, SlicePlane and TriangleSplitter, CriticalSurfaceItem, TreeSupport and more. All of them have to move together or the build breaks. I have to map each accessor to the right axis. A swap of X and Y would still compile, since both are floats, and would silently mirror geometry, so each site must keep its mapping exactly. The same holds for the constants. The one passed as the ray direction in CriticalSurfaceItem becomes UnitZ, and the one in GetPlaneEndpoints becomes UnitX.

Because this is a pure rename, the existing behaviour is the oracle. A useful test triangulates a simple ring with a hole and checks that the output coordinates, and the vertices raised to outerValue, are the same as before. It should also check that a Vector33 built from three distinct values reads them back as X, Y and Z in that order. Anything reached by reflection or serialization under the old member names still needs a look.